Setting a point at an index in TGIS_PointList has no visible effect: reading the item back still gives the old X and Y. Changing a point through setItem should update the stored coordinates so later reads and list consumers see them.

Right now setItem fetches the wrapper at _index, reads its mhZ1V3lo0 point into a local, and assigns X and Y on that local. If TGIS_Point is a value type, which the symptom strongly suggests, the local is a copy. The writes land on the copy and are discarded, so the list never changes. The fix is to keep a reference to the Q7xuqbAkUVxswojZcZQ holder and write X and Y directly through holder.mhZ1V3lo0, so the field itself is mutated. Because mhZ1V3lo0 is a public field rather than a property, the assignment goes straight into the stored struct.

I could instead store a fresh wrapper built from _val, or assign the whole _val to the field. The comments rule both out. The element object at _index has to stay the same instance, and only X and Y are carried over, so any other members of the stored point must keep their values.

If the element is not a holder, the as-cast gives null and the call throws, just as it did before. A test should cover three things: set an item and then read it back through getItem to confirm the new X and Y; check that the stored wrapper's identity is unchanged; and check that fields other than X and Y are preserved.